In BulletHitGuard.PatchGuard, the nested-type lookup for BulletHit spells out its reflection binding flags in full on a long line. The method lookup right below it already uses the shared `Any` flags. I want the two lookups to read consistently, with no change in what gets found or patched.

Right now PatchGuard finds the nested BulletHit type on the bullet type with an inline Public | NonPublic | Instance | Static mask. It then calls GetMethod for DefaultHitCallbackImplementation with the file's existing `Any` mask, and the parameters must be exactly the bullet type and BulletHit by reference. The two lookups spell their flags differently for no clear reason. Other guards in the project appear to be getting the same cleanup, for example the DotIndex lookup. So I'll pass `Any` to GetNestedType too, rather than keep a second hand-written mask that could drift from the first.

Before I do, I need to check what `Any` actually contains. It must include both Public and NonPublic. Otherwise a non-public BulletHit would stop resolving, and the guard would quietly patch nothing. For nested-type lookup, only the visibility flags matter in practice. The null handling stays as it is: a null bullet, a missing BulletHit or a missing method all leave `method` null.

A test should confirm that PatchGuard still resolves BulletHit and applies the patch when the exact signature is present. It should also confirm that it returns false when the bullet type is null.